When a compound row has an invalid CAS number, the import rejects that row, but the compound's name still ends up registered. Later rows for the same compound then get merged into this half-built entry instead of being checked again. A rejected compound should not take in any later rows.

Right now the new compound data is created and passed to DataMapHelp.AddToCompoundMap before the CAS check runs. So when the check fails and the method returns null, the name is already mapped to an object with only Name and Formula set. A later row with the same prepared name probably finds that entry through the map lookup and adds to it, skipping validation. The existing comment describes this reservation, but nothing depends on it on purpose.

The simplest fix is to register the compound only after the CAS check has passed, just before its CAS and other fields are set. I could instead remove the entry on failure, but not adding it in the first place is cleaner and leaves nothing in the map. The edge case is a repeated name with a bad CAS in every row. Each of those rows should now produce its own error. A test should confirm that the other rows of a rejected compound are not imported into it.